Role checks in the incident auditing workflow give false positives. A user is treated as holding a role whenever that role's code appears anywhere inside their login roles string. So a role code that is a prefix or fragment of another role code grants audit rights it should not. Role matching should compare whole role codes only. Separately, when an audit step has an order number, marking the workflow row as audited should target that specific step rather than every row sharing the role code. Otherwise, audit progress in multi-step flows is recorded against the wrong rows.

Today the three single-role branches (where roleCodeArr[0] has no '|') decide IsRolesHas with Bp.LoginRoles.IndexOf(roleCodeArr[0]) > -1. LoginRoles appears to be a comma-separated list whose entries carry single quotes, probably because it is also used in SQL IN clauses. A substring test against that string matches any role whose code contains the target. For example, a short code like "01" would match "1001". I'll split on ',', strip the quotes from each entry, and require exact equality via Any. This is the same fix as in the TorroTix page, where LoginRoles is checked against lstRole[0].Split('|')[0]. I'd rather not search for the quoted form "'code'" with IndexOf, because that assumes every entry is quoted. The split handles quoted and unquoted entries alike. An empty LoginRoles still yields no match. Whitespace after commas isn't trimmed, so that format still needs a look.

The update of Tb_HSPR_IncidentAuditingWorkFlow currently filters by KeyIID, audittype='1' and rolecode. In flows where the same role appears at several steps, that marks all of them audited at once. The local variable order is declared alongside the role check and is presumably filled in the '|' branch. When it is non-empty, I'll filter by orderid. Otherwise I'll keep the rolecode filter, so single-role flows behave as before. Like the surrounding code, the order value is concatenated into the SQL. It comes from the role config rather than user input, but I'm not touching that concern here.

Tests should pin down a few things. A login with roles "'1001','2002'" must not match role "01" but must match "1001". A flow with a repeated role at two order ids must mark only the matching orderid row. A plain role code with no order must still update by rolecode.